The Registry control's interop wrapper in REGISTRYLib does not build. Some types it relies on are missing, including the coclass interfaces, the event interfaces and part of the event provider, and one Dispose method calls Finalize directly, which C# does not allow. The wrapper also lacks members the control exposes: the current-user and local-machine root keys, and string value access on a key. IntValue is reachable only as a pair of bare methods. I want the wrapper to compile and to expose these members the way the control defines them, so callers can open keys and read and write values.

The REGISTRYLib wrapper declares `RegistryClass` as implementing `Registry` and `_DRegistryEvents_Event`, and `keyClass` as implementing `key`. Its `ComSourceInterfaces` names `REGISTRYLib._DRegistryEvents`. None of those four interfaces is defined anywhere in the namespace, so the file cannot compile. Separately, a `Dispose` method calls `Finalize()`, which C# rejects. That `Dispose` probably belongs to `_DRegistryEvents_EventProvider`, since its fields (`m_ConnectionPoint`, `m_aEventSinkHelpers`) are what the teardown needs.

For the event provider, I move the teardown into a private `Unadvise` in a partial declaration of `_DRegistryEvents_EventProvider`, with a destructor that calls it. `Dispose` then calls `Unadvise` followed by `GC.SuppressFinalize`. The teardown runs under `lock (this)` and returns early when `m_ConnectionPoint` is null. That early return covers both a provider that was never advised and a second call after Dispose. Otherwise it unadvises each sink helper by cookie, releases the connection point and nulls both fields, so a later finalizer does nothing. The other wrappers (TTSLib, for example) get the same `Dispose`-calls-`Unadvise` shape, so the pattern stays consistent.

For the missing types, I add the following:
- `Registry` and `key` as coclass interfaces on the `_DRegistry` and `IKey` GUIDs, carrying `CoClass` pointing at `RegistryClass` and `keyClass`.
- `_DRegistryEvents` as an empty dispatch interface on the GUID the source interface needs. No caller handles any of its events, so it has no members.
- `_DRegistryEvents_Event` as an empty `ComEventInterface` tied to the provider.

The control's root keys sit at DispIds 1 and 2, ahead of `Open` at 3, so I add `CU` and `LM` as read-only `key` properties marshalled as IDispatch. They go on both `_DRegistry` and `RegistryClass`, because the extern members dispatch by DispId and the two declarations must agree.

On `IKey`, IntValue (DispId 8) is currently two ordinary methods. That is not how the control describes it: it is a parameterized property. As plain methods, the pair are probably dispatched as method calls rather than property get and put. I turn it into an indexer with `IndexerName("IntValue")`, which yields accessors named `get_IntValue` and `set_IntValue` under one DispId. C# only allows one indexer name per type, so the string value at DispId 7 cannot also be an indexer. I therefore add it as `get_Value` and `set_Value` methods, the same form `BinValue` already uses, and record why in a comment. Both `IKey` and `keyClass` need the identical shape.

The indexer has a knock-on effect. C# code cannot call `get_IntValue` or `set_IntValue` by name once they are accessors, so any existing caller needs a look and has to switch to `key[name]`. Callers in languages that see named parameterized properties should keep working. DispIds must stay in step between each interface and its class, and the GUIDs I reuse must be exactly the ones the existing attributes reference.

A test should pin down several things:
- The wrapper compiles.
- `CU` and `LM` return non-null keys.
- An integer written through the indexer reads back the same.
- A string written with `set_Value` comes back from `get_Value`.
- Disposing an event provider twice, or disposing it and letting it finalize, raises nothing and unadvises each cookie once.